The slot machine classes refer to the left-to-right payline direction through several different member names of ECheckPayLinesType. JuiceFruits, BookOfStars and ScrollOfAdventure use CPLT_LeftToRight. MagicKingdom uses CPLT_LTR, BookOfAztec uses PLT_LeftToRight, Kefa uses LTR, and WildNightHunter uses E_Left. The inconsistent naming makes the shared enum hard to read and to maintain, and it makes new machines easy to get wrong. Every machine should refer to the left-to-right direction by one clear, consistent name, and spin order and payline evaluation should behave exactly as they do now.

In this JuiceFruits machine, CheckType defaults to CPLT_LeftToRight and is compared against that member in three places. The spin loop uses it to choose between reel index i and l - 1 - i. Payline checking uses it to choose a starting cell of 0 or linesCell.Length - 1. The inner loop uses it to walk forward by j or backward from symbolIndex. Every other value of CheckType takes the reversed path. The other machines do the same thing through differently spelled members of the same enum. The fix is to settle on one name, LeftToRight, and update every reference.

I am renaming the references in place rather than adding aliases or helper methods on the base class. A helper such as an IsLeftToRight property would be tidier, but it would touch far more code than the naming problem needs. Keeping the ternaries exactly as they are also means the index arithmetic cannot change: it is still i against l - 1 - i, 0 against Length - 1, and j against symbolIndex - j.

The main risk is serialized data. CheckType is a public field, so Unity stores it as an integer. The enum's declaration still needs a look to confirm that the renamed member keeps the same underlying value; otherwise existing prefabs and scenes could flip direction without any warning. The enum itself, and any remaining files that use the old spellings, must be updated in the same change or the project will not compile. A test should run payline evaluation on a fixed symbol grid with CheckType set to LeftToRight and to the other direction. It should confirm that both the winning lines and the order of reel starts match the results from before the rename.